The helper that sends a request and waits for an answer keeps re-sending it forever. It only stops when the subscription is disposed from inside the handler, so a request can still go out after a valid answer has arrived. The waiting overlay also cannot tell the startup placeholder apart from a real null reply. After a cancel, IsCancel stays set, so the next operation is cancelled at once. Wanted: re-send only until a non-null answer comes, and make each cancel apply to one operation only.

Today the helper wraps requestObservable.StartWith(default(T)) in Observable.Repeat, so each completion resubscribes with no end condition. Stopping depends on calling disposable.Dispose() from the subscriber once a value arrives. That is indirect, and it races with the assignment of disposable itself: if the source emits synchronously, the handler can run before the variable is set. The handler treats null as "no answer yet", which lumps the StartWith seed together with an actual null response. The cancel branch hides the overlay and shows the message, but it leaves viewModel.IsCancel true. That probably makes every later call cancel on its first value.

I'll switch to Observable.DoWhile with a condition of !answered. The answered flag is a local, set inside a Select when a non-null reply passes through. The loop then ends by itself after the round that produced a real answer, and the Dispose call stays only as a backstop. To tell the seed from a reply, I'll project every element into a Tuple<bool, T>. The seed becomes (false, default) and replies become (true, r). The handler shows the overlay when Item1 is false or Item2 is null, and it passes Item2 to onSuccess. The flag is captured per call, so concurrent calls don't share it. In the cancel branch I'll reset viewModel.IsCancel to false after reporting.

A test should pin down several things. A source that yields null a few times and then a value gets sent until the value arrives, and onSuccess runs once with that value. No further subscription happens afterward. A null reply keeps the overlay up. After one cancel, a following call runs normally.